The GUI extension proxies are full of explicit interface casts on the view spec: every read of DragEnabled, DropEnabled, Dock or ScrollType goes through a cast to IGuiSpec, and other proxies repeat the same habit with ICommBase and IContainerComm. These casts add nothing and make the drag-and-drop wiring, docking and scroll-padding code harder to read and review. They also hide which interface a member really comes from. I want these reads written directly against the view spec, with no change at all in how controls dock, scroll or take part in drag and drop.

Today the proxy hooks up drag and drop by checking CanInitiateDragAndDrop together with the spec's DragEnabled, and CanHandleDragAndDrop together with DropEnabled. It attaches control_StartDrag to MouseDown for both Windows Forms controls and ToolStripItems, and control_DragDrop and control_DragOver to the drop events of Windows Forms controls only. The detach path repeats the same conditions with -=. Each of those conditions reads the flag through ((IGuiSpec)this.ViewSpec). The docking code switches on ((IGuiSpec)ViewSpec).Dock, and the scroll code reads ((IGuiSpec)parent.ViewSpec).ScrollType and ((IGuiSpec)ViewSpec).ScrollType. In the same block RightPadding and BottomPadding are already read on ViewSpec with no cast at all, so the casts look like leftovers and not something the code needs.

The cause is simple. The declared type of ViewSpec probably already exposes these IGuiSpec members, so each cast turns a compile-time guarantee into a runtime check that can never fail. I am removing the casts instead of adding a typed helper property such as a GuiSpec accessor. A helper would just move the same redundancy into one place and add a name readers have to learn. Reading the members directly states the real contract. The same cleanup runs through the neighbouring proxies: ICommBase for Parent and CurrentContext, IContainerComm for GetCommChildren, IGuiSpec for Visible, Enabled, Checked and the selection values, and the casts around GetFrontCopy, FindObject, Temporary.Add and AddObjectItem. I am keeping the whole set consistent rather than fixing one file.

One thing I must check is that no interface along the ViewSpec type's chain declares its own member with the same name that hides the IGuiSpec one, for example a new Dock or ScrollType. If one did, dropping the cast would quietly bind to a different member. The compiler accepting the code without the cast does not rule this out, so the interface declarations still need a look. Explicit interface implementations are not a problem, because access through a derived interface still dispatches to the IGuiSpec implementation.

Null handling does not change. Casting a null reference to an interface gives null, and the member access then throws, exactly as it does without the cast. The only behaviour that disappears is a possible InvalidCastException, and if the static type already guarantees the interface, that exception could never happen. The attach and detach paths must stay symmetric. Each -= must use the same condition as its matching +=, so that a spec which enables drag but not drop leaves no stray DragOver handler behind. I am editing both paths the same way for that reason.

The docking logic keeps its shape. The applied style still comes from the spec's Dock value and not from the align argument, None still succeeds without touching Anchor, and AnchorFill still sets Bounds to the parent's DisplayRectangle when a parent exists. Scroll padding also keeps its rule: RightPadding at or below 20 becomes 20 unless the parent scrolls only horizontally, and BottomPadding at or below 20 becomes 20 unless the parent scrolls only vertically. Scroll sizing still runs only when HasScroll is set, the parent's ScrollType is not None, the parent exposes a ScrollableControl, and the view is not the editor root.

Tests should show that nothing observable changes. For drag and drop, a control should gain MouseDown and drop handlers only when both the capability and the matching spec flag are true, and lose exactly those handlers on detach. This should hold for both control kinds. For docking, each AlignmentTypes value should map to the same DockStyle and Anchor as before, and AnchorFill should fill an already laid-out parent. For scrolling, the padding limits should hold for each ScrollTypes value on the parent.